When the frame-rate overlay is switched on and the last render pass took 0 ms in total, the multi-window saver fails while it paints, because the frame rate it works out is infinite. The overlay should show a finite frame rate at all times.

When ShowFramerate is on, Saver's paint handler computes CurrentFramerate as 1000 divided by Main.TotalRenderTime. The old comment already notes the problem. If every window rendered in under a millisecond, TotalRenderTime is 0. The result is infinity, and that cannot convert to Integer, so the paint event throws. Rather than add a special case for zero, I'll divide by TotalRenderTime + 1. This is the same formula the frame loop in Main uses to decide on AddEnemy or DelEnemy, so the overlay shows the same number the loop acts on. The cost is a slight bias: 39 ms reads as 25. A negative total can't happen, because it is a sum of render times.

A test should turn ShowFramerate on, run with /s, and check that painting does not throw before a key press exits.